When a pay run is calculated, the results of wage types that are subject to insurance (AHV, SUVA, BVG and the others) do not record which of the employee's insurances and wage codes they were calculated under. Payroll reporting needs that per-result assignment, taken from the employee's wage code history valid on the pay date. Wage-insurance-free results such as the net wage should carry no assignment. Recalculating a run, or a run deleted earlier, must not leave orphaned assignments behind. Wage types that apply only for a particular wage code must still be selected correctly.

Today the calculation first deletes the existing sal_jahr rows for the pay run and position, then builds the result lines, saves them and commits the transaction. Nothing is written to sal_jahrberkoord. The information needed is available: the employee's sal_lohncodeHist entries and their sal_LohncodeMAHistMapping rows, with VersTyp, fk_versich, VersCtrl, VersCode and the history key. It just never reaches the results. The wage type's liability flags (b_pflichtahv, b_pflichtsuva, b_pflichtbvg and so on) already say which insurance kinds a result counts for.

The assignment rows need the sal_jahr key, and the results only have their keys after the commit. So I write the assignments right after CommitTransaction, not in the loop that builds the lines. Each liability flag maps to one or more LohncodePerson kinds: AHV also yields FAK, SUVA also yields NBU, and so on. For each result I take the mapping row whose VersTyp matches, from the history entry valid at Datum (Von on or before it, Bis null or on or after it). Mapping rows with a null VersTyp are skipped. If a kind appears more than once, the last row wins. If the person has no valid mappings at all, nothing is written.

For cleanup I could delete assignments by joining on the sal_jahr rows for this run and position just before they are deleted. That would miss assignments left over from runs deleted through other paths. Instead, after the existing sal_jahr delete, I remove every sal_jahrberkoord row whose fk_jahr no longer exists in sal_jahr. That covers the recalculation case and any earlier orphans in one statement. It works across all runs, but it is a simple NOT IN against the key column.

The edge cases are these. Non-liable wage types produce no rows. Employees without wage code history produce no rows. A wage code change within a period is resolved by the validity dates against the calculation date. I should also check that the early-exit path, where no lines are calculated, still behaves, since the assignment write runs before the Berechnung_0 error is recorded.

The test should set up two employees, one with AHV code 1 and one with AHV code 2. It inserts history and mapping rows directly, with VersTyp 5001, which the test treats as the AHV group. It defines wage type 1200 as conditional on that group equalling 2. The test then pins down three things. First, 1200 yields 0 for code 1 and 100 for code 2. Second, the monthly wage 1000 for the code-1 employee carries Lohncode "A1" for that insurance, while wage type 6500, probably the net wage and not liable in the fixture, has no rows. Third, recalculating leaves no sal_jahrberkoord row pointing at a missing sal_jahr.